The CAN send configuration still uses old enum names: `Direction.Out` and `FrameType.Undef`. The shared CAN types are being renamed to `Direction.TX`/`RX` and `FrameType.CAN20`, and the related names change with them. The code has to build against those names. Frames built from a send configuration should go out as transmit frames of the classic CAN type, and entries should default to that type.

When the send configuration builds its outgoing frame, it passes `CANDevice.Direction.Out` and `FrameType.Undef` to the `CANFrame` constructor. The `CANData` entry also declares its `FrameType` field with `[DefaultValue(FrameType.Undef)]` and the same initializer. Elsewhere the shared enums are being renamed: direction becomes `TX`/`RX`, and the classic frame type becomes `CAN20`. The logger and `CANSendCfgDlg` are already being moved to those names, so this file has to follow.

I'm using `FrameType.CAN20` rather than any "undefined" value, both for the frame I build and as the XML default. The dialog treats `CAN20` as the 8-byte case and gives every other type 64 bytes. An entry with no stored type would therefore start out as an 8-byte classic frame.

Because `[DefaultValue]` keeps the serializer from writing the default, entries saved as `CAN20` will omit the attribute. Older XML files that store the old names should still get a check for how they deserialize.

A test should pin down three things. A frame built from a `CANData` comes out with TX direction and type `CAN20`. A fresh `CANData` defaults to `CAN20`. A serialize/deserialize round trip keeps the type.